Several identifiers in the scene-loading and menu code are misspelled: the loader's AsyncOperation field is called asycProgress, the LoadOnClick method that destroys the persistent player is detroyPlayer, and similar typos exist elsewhere (setMenuOpton, onPopolateItem, updatecontrollerWorldData). SettingsMono also assigns a local, pippo, that is never used. These names make the code harder to search and read, and they invite new typos in future calls. I want these names spelled correctly throughout the project, with the unused local dropped. Loading and menu behaviour must stay exactly the same.

The loader keeps a private AsyncOperation field named asycProgress. Both coroutines use it. The build-index path assigns it from SceneManager.LoadSceneAsync, either with "INTRO_SCENE" or with the scene index. The string-based AsynchronousLoad does the same with the scene name. Each path then holds activation back, maps progress from 0 to 0.9 onto the slider, and allows activation once progress reads exactly 0.9. When the index reaches or passes the build settings count, the code calls ExecutorSingleton.Instance.loadOnClick.detroyPlayer(), loads scene 0 and hides loadingUI. Nothing about this flow needs to change. The only problem is that the names are misspelled.

Renaming the private field here is self-contained. I rename every use in both coroutines, and I update the comment in the else branch that mentions the field so it still matches the code. The detroyPlayer call crosses a file boundary. The public method in LoadOnClick has to be renamed together with this call, or the project stops compiling. LoadOnClick also has its own public asycProgress field, and I rename it for consistency. Unity does not serialize AsyncOperation, so I don't expect that rename to lose any inspector data, though I should confirm that nothing reads the field by name.

The same pass covers setMenuOpton in ExecutorSingleton and its callers in MenuOption, onPopolateItem in ItemMarket and its callers in the market listing, and updatecontrollerWorldData and its call in SettingsMono. In controllAchievementITEMS, the local pippo is assigned and never read. I keep the GameManagerData.getInstance() call, because it may create the singleton as a side effect, and only drop the unused variable.

I could keep the old spellings as thin wrappers marked obsolete. That would leave the very names I'm trying to remove, though, and these methods are called only from within the project, so I rename them outright. The real risk is call sites that the compiler cannot check. A UI button whose OnClick is wired in the inspector to detroyPlayer, or any SendMessage, Invoke or StartCoroutine that uses a string name, would break silently at runtime. I need to search the scenes and prefabs, and any string-based invocations, for the old names before I rename.

Behaviour should stay identical. The project must compile with no references to the old spellings left. A manual check should load a scene through each coroutine and confirm that the slider fills to 1, then resets once the new scene activates. Stepping past the last scene in the build list must still destroy the player and return to scene 0 through the renamed method. I should also open the menu and the market to confirm that setMenuOption and onPopulateItem are still reached.